Every patient or user account created by an administrator gets the same fixed password, Test@123, and that password is written into the registration mail and WhatsApp message. Anyone who knows the default can sign in as any newly registered patient. Each new account should instead get its own generated password of ten word characters, and that password should be the one sent in the mail and message. Logging in with Test@123 must then fail. Resending the registration mail should carry the account's working password. Saving a patient with no address or mobile, and saving education material without a file, should also succeed.

Today the patient registration tests depend on the shared default password. The first test checks that the mail body contains "password: Test@123" and then logs in with that literal. The notifications test does the same when it fetches a patient token. That works only because the save path gives every new account the same credential. Once each account gets its own password, these tests can no longer hard-code one, and they have to read the real password from somewhere.

The cause is in the registration code path, not in the tests. Patient/PatientSave and User/Save assign a constant password and put it into the mail and WhatsApp templates. I want a password generated per account, stored as that account's credential, and placed in both messages. The tests need a way to learn it. Probably the simplest is a test helper, PasswordOf, that reads back what the account was actually sent, plus a one-argument TokenOf built on it. Every call site that passes "Test@123" then switches to the email-only form. I still need to check how the helper gets the value.

For the mail assertion I use a pattern rather than a fixed string: "password: " followed by exactly ten word characters and then "<br />". This pins down the length and the alphabet at the same time. Because \w matches no symbols such as @, the generator has to draw only from letters, digits and underscore, or the match breaks. The trailing "<br />" anchors the end, so an eleven-character password cannot pass as ten. I also log in with the fetched password and expect success. A second login with "Test@123" must fail, so the old default really is gone and not just hidden from the message.

Resending through Patient/SendPatientRegistrationMail is the other place a password shows up. The second mail to the same address should contain the password the account currently logs in with, again followed by "<br />". Whether resending issues a fresh password or repeats the stored one depends on the service. The test only asserts that the mail and the working credential agree. The user-side tests need the same treatment. There the WhatsApp text has "password:" with no space before the value, so its check differs slightly from the mail check.

Alongside this I am tightening two inputs the save paths currently choke on. A patient saved with only a name, email and date of birth, with no address and no mobile number, should still get "Patient saved successfully.". The fixture code probably assumes both are present, for example when it writes the address row or sends WhatsApp. Patient/SavePatientEducation posted as multipart form data without a file should store the entry, and GetPatientEducation should return FileName as JSON null, not an empty string or an error.

The tests should therefore pin down a ten-word-character password in the mail, a successful login with it, a refused login with Test@123, and a resent mail that matches the live credential. They should also cover a successful save for a bare patient and a null FileName for education saved without an attachment. The booking fixture comment that describes new patients as having Test@123 needs rewording as well, since the password now comes from the registration mail.